This calibration form still casts values it reads from typed state entries: the hardware capability flags for zoom, tube-optic mag changer and port mag changer, and the calibration objective name. These entries already return the correct type, so the casts add noise, hide the entries' real types, and would keep compiling if an entry's type changed. Please clean up these reads so they rely on the entries' own types, with no change in behaviour: capability detection, layout and the objective name display should work exactly as they do now.

In the constructor the form reads `CanDoZoom`, `CanDoTubeOptic` and `CanDoPortMag` from `HWServerConnection.ServerStateNode_Root.Instance` and casts each `Get()` result to `bool`. It then casts `CalibrationObjectiveName.Get()` to `string` in two places: the initial fill of the text boxes and the observer handler that runs when `HasEntryChanged` reports a change. These entries probably expose a typed `Get()`, so the casts do nothing at runtime. Their harm is in maintenance. They suggest the values are untyped, and an explicit cast would hide a later type mismatch until runtime instead of surfacing it at compile time.

I plan to drop the casts and assign the `Get()` results directly. The comment above the capability reads says they must happen before `InitializeComponent`, because the layout offsets and hides optional rows based on these flags. I keep the reads in exactly the same place. Only the expressions change, not their order. The `(double)` cast on `MagnificationZoom` nearby stays as it is. I haven't checked that entry's return type, and this cleanup is about the entries whose types I'm sure of. Other numeric reads in the form may deserve the same treatment later, once their types are checked.

If any of these entries didn't return `bool` or `string`, removing the cast would fail to compile, so the build itself confirms the types. Nothing else should need to change. For tests, I'd check that the form still shows and hides the zoom and mag-changer rows correctly for hardware with and without each capability. I'd also check that the objective name text box fills on open and updates when the entry changes.